Every start of the program begins with no active session and no hardware trigger configured. StartupRoutine is still an empty placeholder. After a restart, the user has to pick the session again, and the trigger is not set up for the cameras in use. The program should reopen the session that was active at the last clean close, and its tracker groups should match the ones the program already shows. The trigger should then be ready at the frame size of the first saved camera pair.

StartupRoutine does nothing yet, so the name of the last active session has to come from somewhere. Since CloseApplication is changing to write the active session's name into App.ActiveSessionFile, I read that file if it exists. An empty or missing file means no session. When there is a name, I load the session with Session.Load. The loaded session carries its own copies of the tracker groups, which is a problem, because the UI binds to app.TrackerGroups. Each group in ActiveAcquisition.TrackerGroupCollection therefore gets swapped for the App's instance with the same Id, so that edits made since then show up. If no App group matches, I keep the loaded copy instead of dropping it. After that I set Models.App.ActiveSession.

For the trigger, I take the first pair from CameraPair.LoadAll and use CameraA's MaxImageSize. I create the hardware interface at that width and height and call AssignAndInitializeHardwareInterface with false. With no pair saved, no trigger is set up. The test should do a full close-and-reopen. It should check that the session comes back by name as a new instance, that its group is the App's own object, and that the hardware resolution equals the camera's MaxImageSize. The tests share static state, so parallel runs must be turned off.